Server-type checks across the boundary and transfer code are inconsistent. Some compare against `ServerType.Seperate`, others against `Sectored` or `Settings.ServerTypeEnum.Instance`. The player-transfer path only uses the seamless-client handoff when both servers match the old name. Every check should agree on one server-type set, so seamless transfers happen on synced sectored servers.

In the player transfer loop, the seamless route is taken only when both `TargetServer.SelectedServerType` and `Config.ServerType` equal `ServerType.Seperate`, the player runs the seamless client, this is not the lobby, and the target is not the lobby sector. Elsewhere the same idea is written as `Server.ServerType.Sectored` or `Settings.ServerTypeEnum.Instance`, so different gates can disagree about what a sectored server is. The cleanest fix is to use the single `Server.ServerType` enum everywhere and test both sides against `SyncedSectored`. I keep the lobby and seamless-client conditions exactly as they are. Mapping each old value to a new one one-to-one would only carry the confusion forward.

HUD warnings, character scanning, object generation, jump checks and sector commands all need the same rename. Values that no longer exist, such as `NonSyncedSectored` and `SyncedNodeOnly`, have to come out of the sync conditions, and the enum definition itself probably needs a look. A test should confirm that a seamless-client player moving between two SyncedSectored servers goes through seamless, and that any other pairing falls back to the plugin transfer.